The BOL class still carries a private helper that estimates a PDF's page count by regex-matching "/Type /Page" in the raw file text. It is dead weight and should go, so that nobody is tempted to rely on an unreliable page-counting approach.

get_pageCcount opens the file, reads the whole thing into a string, and counts matches of /Type\s*/Page[^s], which skips "/Pages" tree nodes. It is private and static, so only code inside this class could call it. I expect it has no callers, but I still need to search the class to confirm before deleting it. The method is fragile: compressed object streams hide page dictionaries from a text scan, and it reads the entire file into memory. The name is also misspelled. Fixing the regex or renaming it would keep a method nobody needs, so I prefer to remove it outright together with its doc comment.

If the method is only reachable through reflection or by name, removing it would break that caller, so I will grep for the identifier across the project. Nothing else should need to change. The surrounding static lists and their comment stay as they are. No new behaviour is introduced, so a test only needs to show that the project still builds and that the existing tests for this class still pass.